On French receipts, tax lines that give a percentage, such as "20 %" followed by an amount, are never recognized as tax entries, so those taxes are missed when the receipt is read. The percentage-based tax search should match one- or two-digit rates.

The French receipt class adds three patterns to the base SearchTaxList. The first is meant to capture a one- or two-digit rate before a percent sign, followed by the price expression from Parent.PRICE_EXPRESSION_FORTAX. But the quantifier is written as {1-2} with an extra closing brace. .NET's regex engine does not accept a dash inside a quantifier, so it treats "{1-2}}" as literal text. The pattern therefore wants a digit followed by the literal characters "{1-2}}", which never appears on a receipt, so the percentage pattern silently never matches.

The fix is to write the quantifier as {1,2} and drop the stray brace, so group 1 captures the rate. The two TAX/IAX patterns are correct and stay as they are. I should check whether callers read the captured group, since it can now actually be populated. A test should confirm that a line such as "20 % " followed by a price in the expected format matches and captures "20", and that a single-digit rate like "5 %" matches too.